In the Task component, the private field holding the main object's collider setting is named as if it records that the task has already been triggered. It actually stores whether that collider is a trigger collider. The misleading name makes the trigger-versus-collision branching hard to follow and easy to break. Renaming it to reflect what it holds is wanted, with behaviour staying the same.

In Start, Task reads the isTrigger property from mainObject's BoxCollider or SphereCollider, and it sets the field to false for a MeshCollider. OnTriggerEnter then calls CheckCompletionTask only when the field is true, and OnCollisionEnter only when it is false. So the field is a copy of the collider's configuration, not an event flag. "isTriggered" reads like "has this fired yet", and someone could reasonably try to set it after completion, which would quietly switch the task between trigger and collision handling. I am renaming it to isTrigger so it matches the Unity property it mirrors.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the three assignments in Start and the two checks in the enter handlers, and I update all of them. The colliders are still tested in the same order. If none of the three collider types is present, the field keeps its default of false. Nothing to test beyond confirming that a trigger-collider task and a solid-collider task each still complete as before. The other cleanup renames elsewhere in this pass are independent.